When a downloader device is unplugged while others stay connected, the tool wrongly decides which device was removed: it can drop devices that are still attached or keep the one that was pulled. Also, when loading the DLL throws, the failure is reported but the load routine still carries on as if it had succeeded. Both must be handled correctly.

Right now, when i32DevCount is below i32ListCount, the loop runs i32DevIndex up to i32ListCount rather than the live count, so it asks DLL_GPL32DownloaderGetDeviceSerial for indices that no longer exist. Inside that same loop, each stored serial in arrDeviceSN is compared with just the one serial read at that index. A device still attached at a different index therefore looks "pulled out." I'll first loop only over the i32DevCount connected devices and collect their serials. Then I'll walk arrDeviceSN once and keep any entry that appears in that collected list. I'm not patching the per-index comparison, because device ordering after a removal probably isn't stable. A test should unplug a middle device and check that only that serial is removed, and that no out-of-range index is queried.

Separately, the catch block around the DLL load shows its two warnings and then falls through, so the caller probably treats a failed load as success. Returning false there fixes it. I still need to check whether the finally block and the callers handle that false correctly.